The Assault 17 coroutine in AutumnScene is hard to follow because its state is held in members with unclear, meaningless names (bgt, bgp, bgq, bgr, bgs). The comments even have to explain them, for example "bgr is the total window for the assault's waves". Anyone tuning wave timing or debugging the base-jumper path has to keep decoding what each one means. Please give these members names that say what they hold: the scene, the jump base and its GameObject, the wave window and the second-wave delay. Behaviour must stay exactly the same.

Today the coroutine steps through a small state machine on _state. In state 0 it sets the progress bar to 84 s. It looks up "FG_Peak" and, if that object is present, pulls a JumpBase component from it. If there is no JumpBase, the assault goes straight to FINAL_WAVE and returns. Otherwise it runs DefRockSetup and queues five box carriers at 10, 20, 30, 40 and 50 s, with the first three at 1.25 times the normal carrier speed. It then starts the base-jumper coroutine in parallel, sets up the first waves across a 70 s window, and yields for 40 s. State 2 sets up one more wave using the remainder, 70 minus 40. It then waits for threat to drop to 0 within that same remainder before state 3 flips to FINAL_WAVE.

The logic is fine. The problem is that every piece of state goes through opaque names. bgt is the owning scene, bgp the JumpBase, bgq the GameObject found as "FG_Peak", bgr the total wave window and bgs the delay before the second setup. The comments currently spend their words mapping letters to meanings instead of explaining timing. A line like "bgs has to stay below bgr" is something a reader has to translate before it makes sense.

My plan is a pure rename: bgt becomes scene, bgp becomes jumpBase, bgq becomes jumpBaseGO, bgr becomes waveTime and bgs becomes secondWaveDelay. I pick waveTime on purpose, because the sibling assault in the other AutumnScene part file uses biz for the same role, the duration passed to PrefabSetupData. That one is renamed to waveTime too, so the concept reads the same across assaults. I could add helper methods or named constants for 70 and 40. That would change structure, though, and make the rename harder to review, so I keep the literals and the control flow exactly as they are. I also update the comments so they use the new names. They should state the constraint directly: waveTime minus secondWaveDelay is the 30 s the last wave and the threat wait receive.

There are a few edge cases to keep intact. The truth test on jumpBaseGO has to stay a Unity object test rather than a plain null comparison, because a destroyed GameObject must count as missing. The early return when jumpBase is null must still set FINAL_WAVE and skip the carriers and waves. Both uses of waveTime minus secondWaveDelay in state 2 must keep the same operands, so the duration does not go to zero or negative. I also must not turn the unawaited StartCoroutine_Auto call on Assault17_BaseJumperSpawn into an awaited one.

Wherever these members are declared, probably on the generated iterator or state class, they have to be renamed too. The same goes for any other reference outside this method. The compiler will catch any I miss. I should still check that nothing looks them up by string, such as reflection or serialized field names, since those would silently break. If other assaults share these names for different meanings, I need to rename carefully, per role, rather than doing a blind text replace.

For verification, behaviour should be byte-for-byte equivalent. A test or play-through of Assault 17 should still show the 84 s progress bar and carriers at 10 through 50 s with the same rewards and speed multipliers. It should show the second setup after 40 s with a 30 s duration, and FINAL_WAVE only after the threat wait. A second case with no JumpBase on "FG_Peak" should confirm the immediate jump to FINAL_WAVE.